In the PO auto-close logic, the local variables have misleading names. The row that checks for PO lines is called `zoneRec`, even though it has nothing to do with zones. The row read from the defaults table is just `dRow2`. Anyone reading or changing the rule that closes a PO once every line is received or canceled has to work out what these hold. Please rename them so they describe their contents. Behaviour must not change.

At the top of this method I fetch `NoPOAutoclose` from defaults into `dRow2`. Later, for each PO, I reuse a single variable `zoneRec` for two lookups. The first asks whether the PO has any poitem at all. The second asks whether any poitem is still neither received nor canceled. If an open line exists, Closed is set false. Otherwise Closed is set true, but only when the defaults row exists and NoPOAutoClose is false. A PO with no lines keeps its Closed value. The logic is right. The problem is that `zoneRec` looks like it was copied from unrelated zone code, and `dRow2` says nothing next to `dRow`.

I'm going with `poItemRec` for the reused lookup and `defRec` for the defaults row. I thought about giving each query its own variable, such as one for "has lines" and one for "has open lines". Reusing one is fine, though, because both hold the same kind of result and the first is no longer needed once the second runs. Keeping one variable also keeps this a pure rename. I'm leaving the SQL, the conditions and the `getDataRow`/`GetDataRow` calls as they are.

Both variables are declared locally, so I only need to update their uses inside this method. I'll check that the other spots in the method that use `zoneRec` or `dRow2` are renamed too. A test should confirm the behaviour is unchanged. A PO with no lines keeps Closed as it was. A PO with an open line ends up Closed false. A PO whose lines are all received or canceled closes only when NoPOAutoClose is off and the defaults row is present.